Three gaps in the annotation edit designer. Setting a frame pen draws no frame around the object being edited; only the handles are drawn. An Edit handler that sets Cancel is ignored: cancelling at Start still lets the drag change the object, and cancelling during a step does not stop the drag. Hosts also have no way to learn when a group is resized through its handles. They want the frame drawn in the object's placement, cancellation honoured at Start and at each working step, and a Scaled event raised after a group is scaled.

Today the designer's drawing code transforms the control point locations through the edit object's PhysicalTransform and draws each handle, but it never uses framePen. StartWork clips the cursor, raises Edit with status Start and returns true whatever the handler does. The working step raises Edit with status Working, invalidates and returns true. Neither one reads e.Cancel, so that flag has no effect. There is also no event tied to a resize. The group designer computes a single scale ratio and calls group.Scale around a fixed point, and nothing is told.

For the frame I draw the edit object's BoundingRectangle as a path, transformed by the same PhysicalTransform matrix the handles use, so that it follows a rotated or moved object. I draw it before the handles so they sit on top of it. I skip it when framePen is null, and I dispose both the created pen and the path.

Cancelling at Start has to undo what StartWork has just set up. That means clearing isWorking, ending the cursor clip, resetting the operation to None and returning false, so the object is never touched. During Working I keep the existing order of raising Edit and then invalidating, and then call Cancel() when the flag is set. I do this rather than duplicating the teardown, so it ends the same way an outside cancel does. The step the handler saw has already been applied, so the object keeps that movement.

For scaling I add a Scaled event and a protected OnScale, modelled on OnEdit. The group designer should build its event args before it changes the group, from the control point index, the point and the group, and call OnScale after group.Scale. The tests need a parameterless AnnEllipseControlPoint to test round handles. They also need Host.Edit and Host.Drag helpers. The tests should check four things. Frame pixels appear along the edges. Cancelling at Start leaves the transform at identity with only a Start status recorded. Cancelling mid-drag gives Start, Working, Working, Canceled, keeps the earlier offset and makes further moves return false. Scaled reports the group and its factor.